When the wallpaper host's --test run fails, the one-line error it prints on standard output is not always valid JSON. Anything that reads this result line needs to parse it reliably, so every failure message has to come out as well-formed JSON.

In its catch block the host logs the exception and then writes an error line by hand. It concatenates {"error":" with ex.Message after swapping double quotes for single quotes. That handles only quotes. A backslash, a newline or a control character in the message still produces a line that a JSON parser rejects. Exception messages that contain Windows paths or several lines probably hit this often. Adding more Replace calls would turn into a hand-written escaper that still misses cases. Serializing the message with System.Text.Json.JsonSerializer escapes it properly and also keeps the original quotes instead of changing them.

The test starts the built CyvenixWallpaper.dll through dotnet with --test, a missing gif and --seconds 1. It expects the run to reach the error path, probably because Direct3D is not available there. It reads the first stdout line, waits for exit and asserts that the line parses as a JSON object. It should stay loose about the exact error text.